The parameter and scope tool bars in the main window should no longer carry their own Load, Load Setting and Save buttons. The parameter tool should also stop writing parameter and project files. Each tool currently wires itself to those buttons, keeps its own open and save handling, and repeats the error reporting for it. That duplication is in the way as the buttons come out of the tool bars. What is wanted is simpler tools. Files still open through the main window's existing routes, the source-file name still updates, and no tool writes files on its own.

Today the ParameterToolControl constructor looks up "parameterLoadButton" and "parameterSaveButton" on the tool bar with FindName, casts the results to Button and attaches OnLoadClick and OnSaveClick. OnLoadClick checks CanClose, asks for a file through MainWindow.ShowOpenFileNotification, calls Initialise and reports a ParameterFileAccessException with Language_String.failLoadFile. OnSaveClick writes back to sourceFilePath, or asks for a name in a SaveFileDialog when there is none. It then calls either ParameterTableView.SaveProject or table.Save, depending on the isProject flag. The scope tool does the same kind of thing: it grabs scopeLoadButton and scopeLoadSettingButton from the MainWindow and routes both through a small LoadFile helper.

Once the buttons leave the tool bars, that wiring is a liability. FindName would return null, and the event subscription would fail while the control is being constructed. I don't want to keep the handlers behind null checks. The aim is for the tools to stop owning file dialogs, so I am taking the subscriptions and the handlers out. With saving gone, isProject has no reader left, so SetSourceFile loses its second parameter. Initialise and InitialiseProject keep setting the path and raising SourceFileNameChanged. I am also trimming the summaries so they no longer mention saving.

On the scope side, the LoadFile helper only existed to share a try/catch between the launch request and the two click handlers. Only the initialise-request path is left, so I am inlining DropFile into that try/catch. I am adding a comment noting that the launch path in MainWindow has no catch of its own, so this catch has to stay. The constructor keeps only the scopeToolBar reference. The Branding_String alias goes from the scope file, but Language_String stays there because it is still imported.

In ParameterTableView, Save, SaveProject and the private Write have no callers once OnSaveClick is gone, so I am removing them rather than leaving dead writing code. LoadProject and Load stay, and both still set IsModified to false. A few things still need a look. Does anything else in the project call Save, SaveProject or Write? Do the XAML buttons and any MainWindow references to them come out together with this? Are usings that only served the save code, such as the Globalization import that Write relied on for CultureInfo, now unused?

There are edge cases to check. OnLoadClick was the place that called CanClose before replacing the table contents. Whatever main-window path now calls Initialise should probably guard the same way, so unsaved-change prompts are not skipped. Initialise and InitialiseProject still throw ParameterFileAccessException. The callers in the main window must catch it, because the tool no longer reports it itself. I also need to confirm that the Microsoft.Win32, Branding_String and Language_String usings in the parameter file have no other users before dropping them. Without saving, IsModified may no longer mean anything that a user can act on. How CanClose treats it is worth a look.

A test should pin down three things. First, ParameterToolControl can be constructed with a tool bar that has no load or save buttons. Second, Initialise and InitialiseProject each update SourceFileName to the file name and raise SourceFileNameChanged exactly once. Third, a scope initialise request with a bad file path still has its ScopeFileAccessException caught instead of letting it escape to the launch path.